Three scenes build nearly the same "pick an item from the bag" window by hand: the fishing rod selector, the trap selector and the window for choosing what to throw into the pond. Each copy sets up its own title, item view with name, description and image, use or OK buttons that close the window, back button, list and close button calling a cancel method. Fixes and layout tweaks have to be repeated three times, and the copies already differ in small ways. The three windows should be built by one shared piece of scene setup, so that they stay consistent and each caller only supplies what differs.

Today ThrowWindow builds everything inline. It makes the window under SceneCanvas, a "ThrowSelectText" title with PLEASE_SELECT_THROUGH, its own ItemInfoKeeper, a "ThrowViewWindow" with an ItemInfoUpdator, two OK buttons ("DiskOKButton" and "RodOKButton") that hide both the view and the window, a back button, a "ThrowList" with DisableAllDelete, and a "ThrowCloseButton" calling the handler's "cancelSelect" and hiding the window. The rod and trap selectors repeat the same skeleton with other names, one use button and another cancel method. Beyond these, the data setter, the ItemPrefabCreator and the throw list's size and grid also differ from scene to scene.

I will put the skeleton in one static builder on Fishing, since Fishing already provides ItemButton to the other scenes. It takes the window name, a name prefix ("Throw", "Rod", "Trap"), the title key, an optional keeper, the cancel target and method, and any number of use-button names. It returns a tuple of the window, view, list, keeper and the list of use buttons. I keep the data setter and prefab creator with each caller and do not pass them in as parameters, because the setter types and their fields (_intoPondEvent, _fishingEvent, _mEvent, _okButtons) are different. A builder that takes a factory would be harder to read than two lines at each call site. The keeper is optional because the trap scene shares one keeper with its TrapEventHandlers. The throw and rod windows pass null and should get a fresh one.

There are edge cases. The throw window needs both of its OK buttons, and they go through the params array, so the builder must hand them back in order as _okButtons. Before, the throw list had a GridLayoutGroup (140 cells, 20 spacing, 4 columns) and a 640×640 size. The rod and trap lists were 1200×600 without a grid. The shared builder needs a look to see how this is handled, or the pond's list layout will change. Also, ThrowWindow takes its name as a parameter while the prefix is fixed as "Throw", so the child names stay the same as before. The rod and trap scenes must now pass rods.window and select.window wherever they stored the bare GameObject before.

A test should build each of the three scenes and check the child names. It should also check that each use button deactivates the view and the window, and that the close button calls the right cancel method. It should confirm that the trap scene's keeper is the one passed in, and that the throw window's setter holds both OK buttons.